When the bank journal-line equalization dialog is used and finishes normally, the transaction opened before it is never closed. Only the error path rolls it back. The transaction should always end once the dialog work is done, on every path, in each place that opens this dialog.

Right now the code calls DBUtils.BeginTransaction() just before it creates and sets up dlgBankJLEqualization. The catch block rolls the transaction back, but the normal path only disposes the dialog and leaves. Nothing ever commits it. So after a successful run the transaction stays open and probably keeps locks or hides later work until something else ends it. The fix is to call DBUtils.Rollback() after dlg.Dispose() at the end of the try. That matches what the catch path already does. I roll back rather than commit because these methods never commit, and the transaction seems to exist only to hold the dialog's temporary work. A finally block would also work, but it would roll back twice on the error path, so I keep the catch as it is.

The same pattern appears in two other places, the frmEq handler and the DisplayCash2CBS path. Each needs the same rollback after Dispose, and the comments in all three places need updating. The early-return validation branches above come before BeginTransaction, so they need nothing. A test should check that after the dialog closes normally, including after the currency recalculation branch, no transaction is left open, and that the error path still rolls back only once.